Parameter names on some shared helpers, such as the onboarding flag on NewLearn.Launch, are being renamed. The onboarding page's arrow drawing and title update call these helpers by argument name, so they stop compiling. They should build again and behave exactly as before.

The page's layout code calls ArrowDrawer.DrawArrow with the named arguments from, to, color and thickness. UpdateState calls Range.MinimalTitle with full set to false. Named arguments bind callers to the callee's parameter names. The onboarding flag on NewLearn.Launch is already going from isFromOnboarding to fromOnboarding, and these helpers' parameter names are probably changing the same way, which breaks these call sites.

I could rename each label to match the new names, but that keeps the coupling and breaks again on the next rename. Passing the values by position removes the dependency. The risk is order. Before dropping the labels I need to confirm that DrawArrow still takes the start point, end point, colour and thickness in that order. fromPoint and toPoint share a type, so swapping them would still compile and would quietly reverse the arrow. A bare false for MinimalTitle reads less clearly, but it must still mean the non-full title. The x and y labels on the Point constructors are left as they are. Other callers of these helpers probably need the same treatment. The main check is that the project builds. A test or visual check should confirm the arrow still points from the title toward UncoverRange and the title text is unchanged.